When a tax-inclusive bank statement line is split into child lines, saving it always appends a "Rounding" child, even when the grossed-up children already add up to the parent exactly. Saving the same statement twice therefore piles up extra rounding lines, including zero-amount ones. That clutters the dissection and skews the expected child counts. A rounding child should appear only when there is actually a difference left to cover. Re-saving a line that already balances should leave its children unchanged.

In IsParentValid, when a dissected line is tax inclusive, each child entered tax exclusive is grossed up through SetAmount with Math.Round(net + tax, 2) and flipped to TaxModeType.Inclusive. After that, a "Rounding" child is created and added unconditionally. It copies the first child's GL account and tax group and the parent's date and reconciled flag, and its amount is the parent's amount minus the children's sum, rounded to two places. When that difference is zero, the result is a zero-amount child. On a second save, the earlier rounding child is already part of the sum, so the difference is zero, and yet another child still gets added.

The fix is to compute the leftover first and only build the rounding child when it is non-zero. I could instead look for an existing "Rounding" child and update it in place. That depends on matching the Payee text, though, and it still doesn't stop the zero case on the first save. Checking the remainder covers both cases. Comparing a double to zero is fine here because the value has already been rounded to cents with Math.Round. The statementCheck after the block stays as it is, so a line that balances still validates.

The existing cashbook tests that expected four children for the 1000 split now expect three. I also want a test that saves twice. Its children gross up to 575 and 424.99, so it should end with exactly 575, 424.99 and a single 0.01 rounding child.